The library's application folder comes out wrong when the code runs outside Windows CE, for example under Mono on a desktop. The folder of the executing assembly should resolve to a usable local directory on every platform, so that files next to the library can be found.

Right now the application folder is taken by calling Path.GetDirectoryName directly on the executing assembly's CodeBase, and the result is cached in EnvironmentInformation.appPath. On Windows CE that works because CodeBase is a plain path. Off CE, CodeBase is a file URI, so the directory name I get back still carries the URI scheme and forward slashes. Anything that later joins file names onto it will point nowhere. Other code that looks for files in the program's folder probably relies on this value, so it has to be right off CE too.

My fix is to convert the code base to a local path through Uri.LocalPath whenever the platform is not WinCE, and leave the CE path untouched. I check System.Environment.OSVersion.Platform against PlatformID.WinCE, the same check the drawing and decoder code uses. A test should pin down that on a desktop runtime the result is an existing local directory with no "file:" prefix. The result also needs to stay unchanged on CE.